The publication settings screen and its query module type the publish flag (公開区分) as FKDef.DisclosureKbn. That name doesn't match the FKDef enum the status flag's naming (genmWRStatus) suggests. It should use the shared publish-status enum so the project builds and every layer agrees on one type.

In the search-condition block, the three radio buttons set m_Joken.KokaiKbn to All, Kokai or Hikokai on FKDef.DisclosureKbn. If none is checked, the value is left as it was. The same type runs through the rest of the screen:
- the Joken and gtypWRChoboKokai structures
- the SQL builder, which skips the condition for All and otherwise writes the enum's integer inside quotes
- the ini read and write, using codes 0, 1 and 2
- grid load and save, the mail-target check, and delete handling

FKDef names the matching status enum genmWRStatus, so the publish-flag enum is probably genmWRKokaiKbn. I still need to confirm that it has the same members and integer values.

I'll retarget every reference in this file and the sibling files to genmWRKokaiKbn. I won't add an alias or convert at the boundary, because a mismatch would then surface later as a cast or comparison error. The members keep the same names, so the branch logic doesn't change. Tests should check four things:
- each radio maps to the right member
- the ini round trip keeps 0, 1 and 2, with anything else reading as Hikokai
- the SQL builder omits the condition for All
- CInt gives the values already stored in WR11.KOKAI_KBN